FastBitmap's disposal code and its settings save/load code use misleading names. The disposal helper is called `Dispose2` rather than following the usual `Dispose(bool)` shape, and the local variable and parameter that hold an `XmlSettingsStore` are called `iniFile`, though the store is XML-based, not an INI file. Anyone reading or extending the class gets pointed the wrong way. I want these renamed to match what they are and the usual .NET disposal convention, with no change in behaviour: disposal, finalization, saving and loading should all work exactly as now.

Right now the finalizer calls `Dispose2(false)` and the public `Dispose()` suppresses finalization and then calls `Dispose2(true)`. `Dispose2` unlocks and disposes the wrapped `Bitmap` only when `disposing` is true, so the finalizer path does nothing, which matches the comment that the Bitmap's own finalizer handles release. The logic is fine. The problem is the name: `Dispose2` hides the standard pattern, and a reader looking for `Dispose(bool)` won't find it. Similarly, `WriteHeader`, `TrySave` and `TryLoad` all hold an `XmlSettingsStore` in something named `iniFile`, which suggests a format the code doesn't use. There is also a stray run of spaces in `iniFile   = null` in `TryLoad`.

I'll rename `Dispose2` to a protected `Dispose(bool disposing)` overload and update both call sites and the closing comment marker. Overload resolution is clear: `Dispose()` has no parameters and `Dispose(true)` picks the bool overload, so nothing becomes ambiguous. The convention usually makes this method virtual, but I'm keeping it non-virtual and protected as it is now. Making it virtual would change how subclasses could hook in, and that isn't a rename. The variable and parameter become `store` everywhere they appear, and I'll tidy the spacing on the assignment while I'm there.

Before renaming `Dispose2`, I need to search the project for any subclass or other code that calls it, since it's protected and a derived class could use it. `WriteHeader` is public, so renaming its parameter would break any caller that passes it by name. That probably doesn't happen, but I'll check. The resource-string lookups passed to `BeginSection`, `EndSection`, `StartElement`, `WriteValue` and `ReadValue` stay exactly as they are. I'm not touching their arguments or order, so the file layout that save and load share through `WriteHeader` is unchanged. The reset-before-load, the silent catch and the `success` flag also stay the same.

Since this should be behaviour-neutral, tests should pin down what already holds. Calling `Dispose()` on a locked FastBitmap should unlock it and dispose the underlying Bitmap, and it should suppress finalization. Saving a value with `TrySave` and reading it back with `TryLoad` should round-trip. A `TryLoad` on a bad path should return false and leave the value reset instead of keeping the old one. If any of these already have coverage, they just need to keep passing after the rename.